The analog meter renderer has several display bugs. With the FLOAT data type, every major scale label gets ".0" appended, so fractional values render as "12.5.0". Each color range band on the dial is painted with the same color instead of its own configured color. When the start and end angles are not temporarily overridden, the meter's configured angles can be overwritten by stale values after drawing. With BCD data, the min/max display ranges are only converted back on some drawing paths. I want labels, colors, angles and BCD ranges to come out correct on every path.

In this drawing routine the FLOAT branch for major division labels appends ".0" to majorDiv.ToString() every time. For a whole number like 40 that gives "40.0", which is intended. For a fractional division such as 2.5, though, ToString already includes the decimal part, and the label ends up with a doubled suffix. The fix is to add ".0" only when majorDiv equals Math.Floor(majorDiv). Another label routine in the project has the same unconditional append on majorDisplayValue, so I will fix it there the same way to keep both consistent.

The color patch loop works out the sweep per range from the index i. But it builds the color from _TrueColorPatch[1], so every band gets the second entry's color. That is just the wrong index, and it should be _TrueColorPatch[i]. A test with three ranges in distinct colors should check that each band gets its own color.

The angle handling is the subtle part. In one case the routine saves _sStartAngle and _sEndAngle into origStSAngle and origStEAngle, then forces them to 180 and 360. The restore, deep inside the background-drawing branch, runs whenever that branch is reached, whether or not the angles were forced. When they were not, origStSAngle and origStEAngle still hold their initial 0, possibly with origStSAngle adjusted by +180, and those values overwrite the real configuration. The opposite failure also exists: if the angles were forced but that nested branch is not reached, they stay at 180/360. I will add a local flag that records whether the override happened. The nested restore will be conditional on that flag and will clear it. A second restore just before _amMouseUpFlag is reset will catch any path that skipped the nested one. That fallback writes the saved values back as they are, without the +180 adjustment, which only makes sense in the nested context.

The BCD range conversion has the same shape of problem. It sits inside the nested drawing block, so whether _sMaxDispRange and _sMinDispRange get reinterpreted via Convert.ToUInt64(..., 16) depends on which branches run. Earlier in the method, the comment notes that BCD ranges are read as hex text and parsed back as decimal. The reverse step needs to happen exactly once per call, so I will move it out to the end of the method, alongside the angle fallback. I still need to check that nothing between the old and new positions reads these ranges expecting the converted form.

Tests should cover a FLOAT meter with fractional and whole divisions, checking "2.5" and "40.0". They should check that the configured angles survive drawing both with and without the override. And for BCD, the stored ranges should be the same after a redraw as before it, whichever background setting is in use.